On the new-patient form, saving a patient whose birth date already belongs to another patient is blocked as a duplicate. Different people can share a birth date, so this should only be a notice from the check button. Saving should still go through. Only a real resident number should stay unique.

In frmNewPatient, when no existing code is being edited, the save path calls IsDuplicateRegNum() and returns if it finds a match. It does this whether txtRegNum holds a full resident number or just a birth date. The form tells those two cases apart with chkRegNumYn. A six-digit birth date such as "800112" therefore stops a second patient with the same birth date from ever being inserted. I'll make the save-time duplicate check apply only when chkRegNumYn is checked. I'm not dropping the check outright, because a resident number really does identify one person. The btnRegCheck message stays as it is, so the user is still told the value is already registered.

The test adds 홍길동 with "800112". It then fills the form for 김철수 with the same value and the resident-number box unchecked. It expects btnRegCheck to show the existing message. It expects btnSave to show no dialog at all. Afterwards the patient count should be two and the form should be closed.